Two things misbehave in the player car controls. After a drift, the car keeps reporting that it is drifting even once it has left the turn, so anything reading that state, probably including the cop AI, acts on a turn the car is no longer in. Also, when the game is paused without a tutorial page open, swipes still steer the car. The drift state should hold only inside a turn (and through the intro), and paused swipes should do nothing.

Today Isdrifting is a plain public bool. Once set, it stays true until some code clears it, so it can outlive the turn trigger the car was in. The cop AI probably reads _Collsionref.Turnobj whenever this flag is on, so a stale true leaves it working from a turn that no longer applies. Rather than track down every place that should clear the flag, I want to store the raw value in a private Drifting field and expose Isdrifting as a property. Its getter returns true only when Drifting is set and either _Collsionref.Turnobj is present, or the car is stopped and not crashed, which covers the intro hold. Keeping the same public name and a setter means callers that read or write Isdrifting still compile unchanged. It is no longer a serialized field, though, and _Collsionref must be assigned, or the getter throws whenever Drifting is set.

In Swiped, the paused check only returns when Helppage.obj exists. With timeScale at 0 and no help page, for example in a pause menu, the swipe falls through and can move the car. I want to return on any pause and call Helpgesture only when a help page is open. Tests should check that Isdrifting reads false once Turnobj clears, that it stays true through the intro, and that a swipe while paused without a help page changes nothing.